The object dump lists each active object with a screen position, but for objects whose collider sits away from the transform's origin, that position misses where a tap actually lands. Anyone driving taps from the dump then misses the target. The reported coordinates should be tappable.

Right now `Show` walks each active object under the prefix. When there is a main camera, it projects `t.position` through `WorldToScreenPoint` and appends the rounded x and y. That is the transform's pivot. A boxed object like `unitSample` probably has its collider centre offset from its origin, so the printed point can fall outside the hit area. Objects without a collider should keep reporting the pivot exactly as they do now.

My fix: when the object has a `Collider`, I project `t.position` plus the collider's `center` scaled by `lossyScale`. Using `lossyScale` keeps the offset correct under scaled parents such as the 0.75-scaled field. The known limit is rotation: scaling without rotating is only right for unrotated objects, which these UI pieces probably are. `TransformPoint` would handle rotation and is worth a look if that stops holding.

A test should pin down three things:
- An offset collider reports its centre on screen.
- An object without a collider is unchanged.
- A scaled parent shrinks the offset accordingly.